When the updater switches the serial port's baud rate for the bootloader, the device-specific rates only take effect on one of the two paths. On that path a DMSA device gets 115200 and an EEpromMatix device gets 38400. On the other path every device is left at 38400, so a DMSA device on that path talks at the wrong speed and the update fails. Both paths should pick the same device-specific rate, with EEpromMatix still winning when a name contains both. Polling the port when nothing has arrived should also reliably give an empty reply instead of misbehaving.

Right now, at the end of the routine that prepares the port, the branch that contains the 350 ms sleep sets 57600 after that sleep. Inside that branch it raises the rate to 115200 when COM_BOX.Text contains "DMSA" and then to 38400 when it contains "EEpromMatix". The else branch just sets 38400 and never looks at the name. The overrides are scoped too narrowly. I want each branch to keep only its own default, 57600 or 38400, and then apply the two name checks once after the If, for both paths. The order stays DMSA first, then EEpromMatix, so a name containing both still ends at 38400. I'll move the comment about that order with the checks. A test should open the updater with a "DMSA" name on each path and expect 115200. It should also check an "EEpromMatix" name and a name containing both, expecting 38400 on both paths, and check that a plain name keeps its branch default.

The second issue is the many bare ReadExisting calls: the MDTERM handshake loops, the discard before the "g+" check, and the "g+" polling itself. Each of these polls the port whether or not anything is buffered. I'll guard every call so it returns "" when BytesToRead is zero. An empty string is what all of these callers already handle, because InStr on "" finds nothing and the loops simply continue. Where the result is chained into .ToString, the guarded expression still yields a string, so those lines keep working.

The same guarded pattern is probably needed in the garleVex and Intel-hex flashing code, and a neighbouring handler likely has the same fix, so I'll keep the expression identical everywhere. A test should answer with no data for a few polls and then send MDTERM or "g+". It should confirm the loop waits without failing and continues once the marker arrives.